Every test class in the ZalnoRen test suite builds its own host the same way. Each one registers the NoDataActions stub, runs migrations, asserts success, and often skips PostgreSQL when ZR_PG is unset, and several copy an Ok helper. The campaign tests should use shared setup so this boilerplate lives in one place.

In the campaign tests the start helper builds a ZalnoRenTestHost for "Sqlite" with the modules plus any extras. It hands the host a builder callback that registers NoDataActions as IDataActionManager. Then it awaits MigrateAsync and asserts that every migration response succeeded, putting the exception text in the failure message. That callback is the only reason the file imports Autofac directly. The customer, bank, installment and bulk SMS tests repeat the same steps. They now use a shared ZalnoRenTestHost.Start(provider, modules), which returns null when Npgsql has no ZR_PG, and AssertMigratedAsync, which appears to return context names.

Campaign only ever runs on SQLite, so no null check is needed. I'll use a Sqlite(modules) factory and AssertMigratedAsync, and drop the Autofac using. Unlike the others, this class doesn't assert a specific context name, which keeps its behaviour unchanged. A test should still fail with the exception text when any migration fails, and should still get NoDataActions in the container.